Several identifiers across the API are misspelled. In this business class, for example, the access-query methods take a date parameter spelled "inical" instead of "inicial". This makes the code harder to read and search. Fix the spelling without changing any behavior.

In this class, retornaAcessoPedestre and retornaAcessoVeiculo take a start-date parameter named inical and pass it straight to the matching acessosRespository methods. The neighbouring retornaVisita already uses inicial, so the spelling is inconsistent within one file. The same kind of slip shows up elsewhere: visitanteFaciaStatuslRepository, lisPessoa, thumnbnailSize, placature, facialInteblrasDTO and VaildaToken. I am fixing all of these together as a single cleanup.

Renaming a C# parameter changes nothing at runtime. Callers that pass the argument by position keep working, but any caller that uses the named-argument form inical: would stop compiling, so I still need to search for that. For private fields, locals and the token-check helper, the compiler will catch any reference I miss. I am leaving the repository field name acessosRespository alone for now because renaming it touches more lines. No new test is needed; a clean build and the existing tests passing are enough.